On the Oregon Schedule K-1 screen, the override buttons beside the amounts do nothing when clicked, so a preparer cannot override a partner's line there as on the other Oregon screens. The ownership-percentage and form-of-ownership fields also show an override button they should not have. Clicking an amount's button should open the usual override dialog for that line, save the entered value against the partner's record, and refresh the amounts. Those two non-amount fields should show no override button.

Setup code on this screen passes a list of "OVERRIDE:" control names, which probably gives each listed amount its right-hand override button. That list includes txtOrSchdk1ValtavoOwn and txtOrSchdk1FrmOc, which are not overridable amounts, so those two get a button too. Nothing on this screen handles EditorButtonClick for these controls, so clicking any override button has no effect.

I'll drop the two fields from the list and then loop over gbxORSchdK1.Controls, attaching one shared click handler to every UltraMaskedEdit that has exactly one right button. A loop keeps the wiring in step with the override list, so I don't have to write a handler per control. The handler reads the tag that LoadStoredValues puts on the button, as form#line#table#column#record, and passes its five parts to frmOLTSTOROverride. The handler clears BraneNo.gblnCanBypassWarn before the dialog opens. It reloads the amounts only if the flag is still false when the dialog closes, then clears the flag again. The doc comment says this mirrors the other Oregon screens, and that still needs a look.

Edge cases: before a record is loaded the tag is null, so the click must do nothing rather than crash. The loop only covers direct children of gbxORSchdK1, so any amount nested in a sub-panel would need checking. A test should open a sample return and click the button on txtOrSchdk1Buss. It should enter 45000 and save, then assert that or_override holds the value with field or_schdk1_buss and the partner's parent id. It should also assert that txtOrSchdk1ValtavoOwn has no right buttons.